The agent-group data form wires its three filter fields (city, GID, agent name) to a change handler named after only the agent-name field. Its filter toggle button calls a generic `button1_Click`. That makes the designer wiring misleading and hard to follow. The event hookups should point to handlers whose names say what they do: one text-changed handler shared by all filter fields, and a click handler named for the filter button. Behaviour stays the same.

In the designer code for frmZarzGr_Dane, the `LabelZmieniony` events of cltFMiasto, cltFGID and cltFNazwaAgenta all point at `cltFNazwaAgenta_LabelZmieniony`. The default name makes it look as if only the agent-name field triggers it, but the same handler serves all three filter inputs. bFilterActive's `Click` event goes to `button1_Click`, a leftover default name that tells a reader nothing. With more than one button on the form, that is an easy place to wire the wrong thing.

I'm renaming the handlers rather than giving each field its own. The three fields really do share one reaction: their text changed, so refilter. A single `_TextChanged` method keeps that logic in one place, and the name drops the false tie to one control. The filter button gets `bFilterActive_Click`, following the control-name convention the rest of the designer code uses. I'm keeping the `+=` subscriptions in InitializeComponent, so the order of wiring stays unchanged.

The designer file only references these methods. The methods themselves live in the form's code-behind, so they have to be renamed there in step, or the build breaks. I also need to check that no other code calls `button1_Click` or `cltFNazwaAgenta_LabelZmieniony` directly, and that no other control on this form still uses the old names. Nothing about signatures changes; both stay `EventHandler`. A manual check should confirm that editing any of the three fields still refilters the list, and that clicking bFilterActive still toggles the filter as before.